The component that marks pooled objects (traffic cars, enemy bikers, pick-ups) as parked and waiting to be deployed is called `o`. The name says nothing about what it does, and calls like `GetComponent<o>().readyToDeploy` are hard to read, search for, or explain in comments. I want it to have a descriptive name, used consistently by every AI script, the spawner, scene setup and tests. Runtime behaviour must stay exactly as it is.

In EnemyBikerAI_Active, Update, OnTriggerEnter and OnTriggerStay all check `GetComponent<o>().readyToDeploy` and return early while it is set. ResetObject clears the flag after restoring mass and turning off kinematic. The comment above the Update guard even has to say "the o component", which shows how little the name tells a reader. I am renaming the type to `PooledObject` because it describes the role: a pooled instance with a deploy flag and a `distance` field. A type alias or a wrapper class would keep the old name alive and leave two names for the same thing. A straight rename leaves the behaviour unchanged, and the compiler points to every spot that still uses the old name.

The rename has to reach every reference or the build breaks. That means Opponent_AI, EnemyBikerAI, SpawnObjects' deploy branches, the scene builders that call `AddComponent<o>()`, and GamePlayTests, where the name also appears in generic types such as `List<o>` and `HashSet<o>`. The class file itself also needs renaming, and probably its file name too so Unity can resolve the MonoBehaviour. Any scenes or prefabs that reference the script asset deserve a look. I'm keeping the fields `readyToDeploy` and `distance` as they are. The existing tests should pass unchanged apart from the type name: deployed cars land in the expected lanes at 140–160 ahead of the bike, and Boost is live at frame 60. That shows the pooling flow still works.